The program's entry code is hard to read because its locals have one-letter names. There is n for the Direct3DX assembly name, asm for a load result that is never used, and w and r for the windowed and rotation settings parsed from the command line. I want these renamed to say what they hold, and the unused local dropped. Startup behaviour and command-line handling must not change. This is part of a wider readability cleanup across the codebase.

At startup the code builds an AssemblyName for Microsoft.DirectX.Direct3DX (Version 1.0.2911.0, PublicKeyToken 31bf3856ad364e35) and stores it in n. It then calls Assembly.Load(n) inside a try block and assigns the result to asm. asm is never read; the call is only there to fail early inside the catch. Argument parsing lowercases each argument. It sets w to false on /fullscreen and sets r to Right on /right or Left on /left, and later arguments overwrite earlier ones. Both values are then passed to Engine.Run.

I'll rename n to direct3DXName, w to windowed and r to rotate. I'll also drop the asm assignment and keep the bare Assembly.Load call, since the load is the only point. Inlining the name into the Load call would also work, but a named local keeps the long string readable. I'm keeping s and t in the loop because their scope is a few lines. The defaults of windowed true and rotate Direct stay, and so does last-wins when both /right and /left appear. /demo and any unknown arguments are handled as they are today.

Nothing outside this method refers to these locals, so no other code needs to change. Other files in the same cleanup rename things like TryWaitForNextTimming and the band variables, but those are separate edits. No new test is needed. A quick check should confirm that /fullscreen, /right, /left, mixed-case arguments and a missing Direct3DX assembly behave as before.